The order tests are brittle. Filling in the delivery dialog sometimes loses the typed ETA and notes. The delivery approval page's "ALL" chip is checked against a fixed count of 4, which breaks as soon as the shared seed data gains more paid or completed orders. The tests should follow the real dialog and the actual store contents, so that they pass reliably when the seed data changes.

In OrderTests, SetDelivery clicks the row's UpdateButton and waits until "DELIVERY DETAILS" appears in the dialog markup. It then sets the date picker and the textarea straight away. The dialog renders its form before the order's delivery record has loaded. When that load finishes, it overwrites the ETA and notes, so whatever the test typed can be wiped out. The heading is therefore the wrong thing to wait for. The loaded delivery's notes are never null, so a non-null DeliveryNotes on MasterDelivery is a clean sign that loading is done. I'll find the SetDeliveryDialog component, WaitForState on that condition, and only then fill in the fields. I'll add a comment explaining why. Waiting on a rendered value would be weaker, because an empty textarea looks the same before and after loading.

In the approval test, the ALL chip counts every paid order, completed ones included. Hard-coding "ALL : 4" ties the test to today's seed data. I'll compute the expected number from Store.Orders: orders whose MasterPayment has PaymentApproval equal to ApprovalStatus.Approved. Other tests are being loosened the same way, with products compared against a snapshot and branches against a prior count. The per-status chips stay fixed at 2, 1 and 1, because the rows checked (9 and 10) still pin those. The test should still prove that the saved ETA and notes reach the order.